The AxCELL50Lib wrapper methods around the Cell ActiveX control carry a needless step in every value-returning method. Each one checks that `ocx` is not null, stores the control's result in a temporary local, and then returns that local. The local's name varies from file to file (`ret`, `returnValue`, `_retVal`, `_retval`), and some files declare it on one line and assign it on the next. The clutter makes the wrappers harder to scan and review. I want these methods to return the control's result directly and to read the same way everywhere. Behavior, signatures and the exceptions thrown must stay exactly as they are.

Every non-void wrapper in this class has the same shape. It checks whether `ocx` is null, and if so it throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `ocx`, keeps the result in a typed local called `ret`, and returns `ret`. The covered methods include `GetCellString2`, `PrintGetSheetOpt`, the import and export methods, the hidden-row and hidden-column queries, the printing getters, the chart and axis accessors, and the variable-definition family (`DefineCellVar`, `GetAreaVar`, `EnumVar`, `FindAreaVar` and the rest). The local does nothing. It is never read twice, never checked, and never converted. It only adds a line per method and a name that differs from one wrapper file to the next.

My plan is to return the call expression directly in each of these methods. I leave the null guard, the exception arguments and the method signatures alone. Void wrappers such as `SetDataSign`, `SetUseInDephi`, `SetFilePassword` and `PrintPreviewEx` have no local, so they stay as they are. The sibling wrapper files get the same edit. That covers the ones that use `this.ocx` with `returnValue`, the partial `AxCell` class with `_retVal`, and the tab-indented one that declares `System.Int32 _retval` and assigns it on a separate line. The result is one uniform form across all of them.

I considered a larger refactor as well. One option is to pull the null check into a shared helper. Another is to route calls through a generic invoke method. Either would remove more repetition, but it would change the stack trace and the way each method names itself in the exception. It would also make the wrappers look unlike ordinary AxHost wrappers. Inlining only the return keeps each method readable by itself and keeps the change small enough to review by eye.

The edge cases are the `ref` parameters. Examples are `GetXAxisTittle(ref strTittle, ...)`, `GetChartFont(ref fontname, ref fontsize, ...)`, `GetCellVar` and `GetStringVar`. Returning the call directly still writes back through those references before the method returns, so callers see the same values. The `@string` parameter name in `DefineStringVar` and `GetStringVar` has to stay escaped. `InsertSheetToFile` takes a `short intStart`, and that type must be passed through unchanged. The return types stay the same (`int`, `bool`, `string`), because each one already matches the `ocx` method's result. No implicit conversion was hidden in the local.

Beyond the files I have open, other wrapper files probably follow the same pattern. I still need to check them so that no file keeps the old style. I also want to confirm that no method reads or changes the local between the assignment and the return. For the hunks here that holds. In every one the assignment is followed immediately by the return.

I don't expect any behavioral difference, so tests should pin down the contract rather than the form. With `ocx` unset, a sample of these methods should still throw `InvalidActiveXStateException`. With a stub control, the returned value and any `ref` outputs should pass through unchanged. A clean build of the project is the main check, because any typo in a return expression would fail to compile.